When the player window has a dictation open, pressing the SpeechMike hand microphone or foot control buttons does nothing. Record, play, rewind, fast-forward and insert should drive the open dictation, following whatever event each button is set to on the device. Buttons set to nothing should stay inert.

The SpeechMikeManager singleton already lets the worklist controller subscribe to barcode scans, but it gives no way to learn about button or pedal presses. The ConnectedDevices layer raises ButtonEventRaised with a device id and the configured event name as a string. Nothing in the manager listens to it, so presses never reach the player. I'll subscribe in the private constructor and re-raise a typed event. It carries the parsed SpeechMikeConfigurationEvent and the FootControl flag of the sending device, looked up with ConnectedDevices.Get(deviceId). With that flag the controller can tell hand microphone from foot control.

The alternative would be for each consumer to subscribe to ConnectedDevices and parse strings. Centralising this in the manager keeps the raw layer hidden, the same way BarcodeScanned does. Enum.Parse will throw on a name the enum doesn't define, so the configured names probably need to match the enum; that needs a look. On the worklist side, the controller maps the transport events to device control events and ignores the rest. Its close path must unsubscribe, and Dictation needs a way to raise DeviceControlEvent. The test should check that record presses lengthen the file, that an unassigned button leaves the state at Stop, and that play starts playback.